The API response classes each carry a hand-built SetTestData override that returns canned, hardcoded JSON-like data. These stubs duplicate the real response shapes, drift out of sync with the server, and bloat every response class. Strip these canned test payloads out of the response classes.

Right now QuestStartResponse overrides SetTestData. The override calls base.SetTestData, fills a Dictionary with fixed values: result 0, an empty error_cd, quest id 1, identifier "1-1", one battle entry and an empty scenario list. It then passes that to DeserializeResponse. QuestResultResponse, QuestResultClearResponse, GachaPlayResponse, MissionListResponse, the list responses and the others follow the same pattern. The values are already inconsistent. One passes STAMINA as an empty string, and a deck entry has unit2 null and unit3 "". That is a sign these fixtures are not maintained against the real schema.

I am deleting each override outright rather than moving the data into shared fixtures. Without the overrides, the classes fall back to the APIResponse base behaviour. I still need to check what the base SetTestData does and whether any caller depends on the canned data, for example an offline or debug mode. Those callers probably need adjusting in the files not covered here. A test should confirm that each response still deserializes real server payloads, and that any remaining SetTestData call hits the base implementation without throwing.